In the VMDB mount and unmount code, local variable names are misleading. In the mount routine, the request and mount-path slot variables use an "m" prefix, which reads as if they were class members. They sit beside the real member mCnxPath, and the unmount routine names the same kind of slot reqPath. The unmount routine also tracks whether a matching mount point was found in a flag called st, which says nothing about its meaning. I want these names to be clear and consistent between the two routines, with no change in behavior, so the code is easier to read and review.

The mount routine sets ctx.CurrentPath to mCnxPath. It then takes a new request slot under "type/sub/mountState/req/#/" and a new mount-path slot under that request's "val/path/#/", holding them in mReqPath and mReqValuePath. It writes the local and remote path and the request pointer in one transaction, then waits until the request's status is "done" or "error". Both slot variables are locals, yet they share the "m" prefix with mCnxPath, which is a member. A reader can easily take them for fields and wonder whether some other code reads them. The unmount routine allocates the same kind of request slot into a local already named reqPath, so the two routines use different names for the same idea.

In the unmount routine, the boolean st records whether the scan of mount points under reqPath + "val/path/#/" found one whose local path matches. When it matches, the routine marks that entry with "present" 0 and "doUnset" 1. The flag decides whether a request is posted and awaited, and it forms part of the return value with status == "done". Nothing in the name st says any of this.

I'm limiting the change to renaming. The locals in the mount routine become reqPath and reqValuePath, which matches the unmount routine and drops the misleading prefix. The flag becomes found. I'm not touching the transaction layout, the wait loop, or the odd control flow in the unmount routine, where EndTransaction is called only inside the found branch. Mixing a behavior change into a readability change would make both harder to review. Each use of the old names has to move together: the value paths, the request pointer passed to get_AbsPath, the WaitForChange and get_Value calls on "status", the flag's assignment and check, and the return expression. Because these are locals, nothing outside the methods should be affected, though I'll still check that nothing else refers to these names.

No new test is strictly needed. Existing mount and unmount tests should pass unchanged. Those tests should still show that mount returns once status reaches "done" or "error". Unmount should return true only when a matching local path exists and the status ends as "done", and false when no mount matches.